In the character and location grids, the highlighted row after adding, renaming, deleting or using the next/previous arrows is not the grid's current cell. Keyboard navigation and scrolling start from somewhere else, and the chosen row can stay off-screen. The highlighted row should become the active, visible row.

Wherever code picks a row in grdCharacters or grdLocations, it sets Cells(...).Selected = True. That only highlights the cell. The grid's CurrentCell, which drives keyboard focus and the row indicator, stays where it was. It probably sits near the top after RowCount is reset to 0 and rebuilt. The grid also does not scroll to the highlighted cell. Assigning CurrentCell moves focus, selects the cell and scrolls it into view in one step, so I will use that at every one of these spots rather than adding separate scroll and focus calls.

The same pattern appears in several partial-class files: the refresh paths, the next/previous handlers, the add-location path and the open-for-edit loops. Each one needs the same swap. Several handlers then read SelectedCells(0).RowIndex to call the CellClick handler. I still need to check that with CurrentCell that value is the new row and not a stale selection. The tests' ClickRow helper should move CurrentCell the same way. A test should load a known character or location by name and assert that the edit panel shows that item's fields.